The host job test classes for the shop, the city and the offers each carry their own copies of the same helpers. These helpers click through the tutorial, find a line on the screen, list the cells that hold a kind of object, read the save's prefs and player data, copy a saved city into a temp folder, and clean it up afterwards. The copies have already drifted apart: one returns a list of "x,y" strings and another returns an array of "x y" strings, and folder cleanup throws in one place but is tolerant in another. The job tests should share one set of these helpers with one behaviour, so that a fix lands everywhere and new job tests don't copy them again.

The shop job test class has private static helpers for playing the tutorial, matching screen lines, finding cells, and parsing PlayerPrefs.json and the player data string inside it. Its full-city test builds a temp folder from a Guid, copies Saves/shops/PlayerPrefs.json into it, and deletes the folder in a finally block with a plain Directory.Delete. The city and offer test classes hold their own near-copies. The city class has StartSavedCity with a default save of "city", a Delete that swallows IOException, its own Line and Item, and a Cells that returns a List of "x,y" strings. The offer class has StartSaved, Delete and Line of its own.

This is plain duplication, and the copies no longer agree. Cells returns an array of "x y" in the shop class but a list of "x,y" in the city class, and the shop test's cleanup can throw where the others tolerate a folder still held by the host. I'll pull everything into one static class that the test files bring in with a using static directive. That way the call sites stay short and read the same as today. A base class for the tests would also work, but xunit test classes gain nothing from inheritance here, and a static import keeps each class independent.

The differences between the copies need care. The tutorial helper in the shop class always clicks Notice/Accept first and then asserts that no "tutorial:" line remains. Other callers probably start without the terms notice, so the shared PlayTutorial takes an acceptTerms flag that defaults to false. That flag covers both the first click and the final check. The shop tests pass true so they keep their current behaviour. Line keeps its failing assertion by default and gains a required flag. Item then becomes a thin wrapper over Line with required false, which preserves the city class's "" for an empty cell. Cells settles on the shop class's form, an array of "x y" strings. The city tests therefore switch from .Count to .Length, and any of them that feed a cell back into a "tap" command now get the space form the command wants.

The saved-city start splits in two. SavedFolder copies a named save into a fresh folder from Directory.CreateTempSubdirectory with a "citymerge-<save>-" prefix. StartSaved boots from that folder and closes the offline-earnings panel unless told not to. Delete disposes the session and removes game.SaveFolder, ignoring IOException. The shop's full-city test keeps its own try/finally around SavedFolder, because after the session ends it still reads the player data from the folder before deleting it. Its delete becomes tolerant like the others. Prefs and Player move to the shared class too, since the offer tests read the save the same way.

The city class also parses the crate countdown out of the timers line with its own regex. I'll give the shared class a Timer helper. CrateTimer then reads the value through it as a double and casts to int, in case the timer prints a fraction. I still need to check every other job test file that defines these names, because a class's own static member with the same name would hide the imported one and quietly keep the old behaviour.

No test gains a new assertion from this. The check is that every existing job test still passes after the move. The spots to look at closely are the city tests' cell strings, now with a space, and the offer tests that play the tutorial without the terms notice, which must not fail the "tutorial:" check.